When a NetWeaver analysis runs from the wizard, and when a classic MCDA assessment is created, the calculation is given an empty data table instead of the overlay's data. So results are computed without the overlay's actual values. The calculation should receive the real overlay table, so that analyses reflect the attribute data of the chosen overlay.

Right now the finish handler loads only the overlay's schema through SqliteSupportServices.RetrieveSchemaAsync. It uses that schema to build AliasString: each input variable of the chosen topics is matched against a column named after it, with spaces replaced by underscores, and "********" is written when no such column exists. Then it calls nwServices.CalculateNetweaverAsync with a fresh new DataTable() in the data slot. The engine therefore gets the variable-to-field mapping but no rows to evaluate. The classic MCDA window has the same gap, also passing new DataTable().

My fix is to load the overlay once with RetrieveSqliteDataTableAsync, passing false as the last argument, and use that one table for both jobs. Column lookup in the alias loop works the same whether the table comes from a schema read or a full read. A second fetch just for the calculation would be wasteful. I still need to check what the false flag means in that helper. The empty-string fallback for OverlayName stays as it is. What happens when the overlay is missing or empty is worth a look. In CreateClassicMCDA I pass the same .sqlite path that its call already derives from MasterDatabaseName. A test should confirm that the table reaching CalculateNetweaverAsync has the overlay's rows, and that unmatched variables still map to "********".